In CidrMath.Parse, the variable holding the position of the '/' in a CIDR string is named `parts`. That reads as if it were a collection of split pieces. It makes the prefix-splitting logic harder to follow. The name should say what the value is, with parsing behaviour left exactly as it is.

Parse takes the result of cidr.IndexOf('/') and uses it in three ways. It decides whether a prefix exists (negative means none, so the prefix defaults to 32). It is the length of the address substring passed to IPAddress.Parse. It is the offset after which the prefix text is read for int.Parse. Calling that index `parts` suggests an array from Split, and a reader could wrongly expect element access or a count. I rename it to `slash`, which says it is the slash position. I keep IndexOf and Substring rather than switching to Split, because Split would change how inputs with several slashes are handled.

This is a pure rename inside one method. The comparisons, the 32 default, the IPv4-only check with its "только IPv4" message and the bit assembly all stay the same. Nothing outside the method refers to the local. Existing tests should pass unchanged, and a quick check that inputs with and without a prefix still parse is enough.